The item, status, coin-shop and option tests each reach their scene through a private helper in this test class instead of the shared harness path that the rest of the suite uses to play a registered player into a scene. Two tests also fake their starting conditions by setting action points or game money directly and pushing the result to the server. The tests should reach each scene the way a player does, and should reach "no points left" and "not enough money" through real play. That way they exercise the game's own flows rather than conditions written into the save.

Right now the class has its own static `ToScene(scene, sent)`. It calls `Harness.NewPlayer(sent)`, starts the scene with `Start.Host.StartScene(scene, 3000)` and asserts that `Engine.CurrentScene` matches. Every test here uses it. Two tests go further and edit state by hand. The empty-points item test sets `user.ActionPoint = 0`, sends it through `Harness.Call(NetworkUtility.eStub.ID0202, user.GetNetBodyJson())` and reloads the Item scene. The not-enough-money test sets `user.GameMoney = 99` and pushes it the same way. Both write a save the game itself would never produce, so they only check the shop's reaction to a number, not the path a player takes to get there.

I'll drop the helper and go through `Harness.Play(dir, scene, until, limit, ...)` with the directory that `Harness.NewPlayer()` returns, which is what I expect the rest of the suite does. The plain cases become `Harness.Play(Harness.NewPlayer(), "Item", () => Engine.CurrentScene == "Item", 1)`. The StatusTag case passes its server call as the `sent` action to `NewPlayer`, just as it did before. I could keep `ToScene` as a thin wrapper over `Play`, but that leaves one class with its own entry path. Since the point is to go the way every other test goes, the wrapper goes.

For the empty-points test I'll spend the points in play. Per the comment I'm writing, the battle tutorial leaves 4 of 5 points. Starting a match spends one, so four runs of `Harness.Play(dir, "BossSelect", () => Engine.CurrentScene == "Battle", 1000, "wait 200", "tap 800 560")` should empty them. Then I play into Item and assert that `user.ActionPoint` is 0. Asserting this, rather than assuming it, matters. If the tutorial's leftover points or the cost of a match ever change, the test fails at the precondition and not somewhere confusing later. I'm counting on `Play` with the same directory to resume that player's save each time. I should check that, along with the tap coordinate for the match start.

For the money test I'll buy drinks at 100 each and decline to use them, tapping 360 480 after the confirm, until less than 100 is left. The loop is capped at 20 so a broken shop can't spin forever. The starting money isn't known here, so the remainder won't reliably be 99. I'll capture `money` and `have` once the loop ends, assert `money` is within 0..99, and compare the client's `user.GameMoney` and the server's `game_money` against `money` instead of a literal. Edge case: if the player starts with more than about 2000 the cap is reached and the range assert fails, which is the right way for it to surface. The inventory `consume_items[0]["value"]` check stays relative to `have`, and `have` now includes the drinks just bought.

The other tests keep their bodies. Those that set an `s_SourceScene` static still set it before entering the scene, as before, and keep any `wait 200` runs they had. Nothing outside this class needs to change, assuming `Harness.Play` and the parameterless `NewPlayer()` already exist with these signatures. I'll confirm that before relying on them.

What the reworked tests pin down is the precondition, reached through play: zero action points after four match starts, and money under 100 after repeated purchases. Then the behaviour itself: the item list still shows drink 1 when points are empty, and a purchase attempted with too little money leaves both the client and the server's saved money and item count unchanged.